After a player wins level one, starting the game again should go through the title screen's Play button to the map page, not send them back into a board session. Returning players need to land on the map, and a test should keep this behaviour from breaking again.

At the moment, winning in Session.YouWin writes PlayerPrefs "FirstPass" to 1. The title flow probably decides on first-time versus returning player by checking some flag, and that check probably reads a differently named key. If so, a second start after a win still acts as a first start, and Play drops the player into a board again. I am changing the write to use Game.FirstTimeFlowCompletedFlag, so the code that sets the flag and the code that reads it share one named constant and no string literal can drift. I still need to check that the reader really uses that constant.

The test runs two processes that share persisted data. The first goes to the board, makes two swipes and waits for YouWin. The second starts from that saved data, clicks TitleScreen/Play and waits for Map3D. It then waits for Map3D again 30 frames later, so a page that flashes by and then switches away will fail. It also asserts that the current page is MapPage and that no session is active.